In the playlist configuration window, the slot controls in the button table are removed on every clear or rebuild but are never disposed, so they pile up. Renaming a playlist to a taken name also leaves the typed text on the item, for example "A" when "A-1" is actually sent. Old slot controls should be freed, and the list should only show names that were actually sent.

Both clearTable and the table rebuild call PlConfigButtonTable.Controls.Clear, which only detaches the controls. Every rebuild therefore leaves the old slot controls and their handles alive. I can't dispose them right there, because the event that triggers the clear may belong to one of those controls, for instance a slot's own click. Disposing it mid-handler is risky. So I queue each control's Dispose with BeginInvoke before clearing, which runs it once the current event has finished. I do the same in both places that clear the table. The test should check that a slot control captured before adding a playlist reports IsDisposed shortly afterwards.

For the rename, the handler sends CheckPlaylistName(e.Label), which can differ from the label, and then asks for the playlist again. Today the edit still commits the typed text. I set e.CancelEdit so the typed text is never applied, and the rebuilt list shows the name that was actually sent. That keeps one source of truth and avoids writing a guessed name into the item.